The remark pickers for the second and third remark fields are referenced under class names that no longer match the forms' declared names, so the project fails to build. Every caller, this one included, needs to open the same pickers under their current names, with unchanged behaviour.

When textBox3 has content, this form opens the second-remark and third-remark pickers. Each is opened modally with "mmmmmmmm" and a ref string. Afterwards the code checks whether Form1denglu.main.gaibian equals "bei2" or "bei3" before running its try block. The constructor calls use SecondListDialog and Remark3Dialog. The other callers point to the same forms now being declared as Bei2 and bei3, so those two names probably no longer resolve. The related ExtraField1Form and UnitPickerForm references elsewhere are in the same state, for bei1 and Danwei.

I will only swap the type names at the construction sites. The arguments, the ref parameter and the gaibian checks stay exactly as they are. Adding aliases or wrapper classes would leave two names for one form, which is worse than a straight rename. Bei2 and bei3 differ in capitalisation, so I have to match each exactly. Any remaining references across the project still need a search. A build, plus opening each picker to confirm gaibian is still set, pins this down.